The probe helper sends the user's session cookie with every request, but these probes should go out without it. Separately, the environment-dump step crashes when the dump request returns nothing. Probes should carry no session, and an empty dump response should be handled cleanly rather than throwing.

Today GetHTTPResponse reads this.User.SessionCookie and passes it to InternetUtil.Instance.GetHttpResponse. That ties every probe to the logged-in session, and it also breaks when User is not set yet. Passing null as the cookie makes the probe independent of session state. Its existing behaviour of turning a null response into an empty string stays as it is. I update the summary comment so it no longer says the session cookie is sent. Callers of GetHTTPResponse should probably be checked to confirm none of them relied on the cookie going out.

In the env-dump path, the response from the staging or normal dump URL goes straight into response.ToString(). A null response therefore throws. The code right after it already checks string.IsNullOrEmpty(totalResponse), so mapping null to string.Empty sends it down that existing branch, and I don't need a separate early return. A test should check two things: a null dump response produces no exception and an empty result, and the probe request carries no cookie.